The conductivity and setup view tests reach into helper members such as the unit combo's `Choices` list and the `ViewHost.Forms` registry. These exist only for tests. The tests should check the same behaviour through what a WinForms user actually sees, so the production controls stop carrying test-only surface.

Right now the unit check reads `unit.Choices`, a list that `DTGLblCmbUnit` keeps itself. Other tests read the open view from `ViewHost.Forms`, either to find its invoke id or to grab the last-opened About dialog. If those members are being dropped from production code, which seems probable, every test that depends on them has to observe the same facts another way. For the choices, the honest source is the `ComboBox` the control hosts. I take its `Items`, call `ToString` on each, and compare. I use `Single()` on the `ComboBox` children so the test fails loudly if the control ever stops holding exactly one.

In this test I inline the expression. Another test file gets a small `Choices` helper, since it repeats the pattern several times. xUnit compares the `IEnumerable` against the expected array element by element, so no `ToArray` is needed. The test should still pin down three things: the exact two units, `mS/cm` and `µS/cm`; that selecting index 1 rescales URV and LRV to `10000.00` and `0.00`; and that the limit value is unchanged. The other suites change too. A close-request check now only asserts that an id arrives, since the exact invoke id no longer comes from `ViewHost.Forms`. The About dialog is found through `Application.OpenForms`.